In the circle-point routine that sets I and Q DAC values, the local names mislead. `qCenter` is really the circle centre, always 0 and used for both axes. `iCenter` is really the radius, full scale times the scale factor. As written, the position formulas look as if they mix I and Q values, which makes them hard to check or safely change. The ABUS-railed logging block also uses an unclear string variable, `lognsh`. I want the names to say what the values mean, matching the companion baseband helper, with every DAC value and log message staying exactly as it is.

Right now the circle-point method picks a full-scale value per mode. For the IQ mux/IQDC path that is 2047 or 4095, and for the BBG paths it is 23200. It then sets `qCenter = 0` and `iCenter = fullScale * scale`. The position switch builds the DAC pair from those two values. Position 1 gives I = qCenter + iCenter and Q = qCenter. Position 2 puts both at qCenter + iCenter·√2/2. The pattern continues around the circle, position 9 sits at the centre, and position 10 uses 0.33 of the radius on I. Every formula treats `qCenter` as the origin for both axes and `iCenter` as a magnitude. Neither name matches that. A reader sees "qCenter + iCenter" feeding the I DAC and reasonably suspects a copy-paste error.

So the problem is purely naming, not arithmetic. The values themselves are right for a circle centred at zero. I'll rename them to `circleCenter` and `circleRadius` in the declarations, in all three mode branches, and in all ten position cases. The companion baseband measurement helper has the same confusion with `calDac1Center`/`calDac2Center`, and it even carries a comment admitting the names are swapped in meaning. That helper is getting the same two names, so both routines will read the same way.

I considered a bigger restructure: dropping the centre entirely since it is always 0, or splitting it into separate I and Q centres. Dropping it would change the shape of every expression and make the two helpers diverge. Splitting it would add a distinction the hardware setup doesn't use. A straight rename keeps each expression's structure, including the `(int)` casts and `Math.Round(..., 0)` calls, so behaviour can't shift. That makes the rename easy to verify by reading.

While I'm in the file, the ABUS railed check in the measure routine declares `string lognsh` and reuses it for each of the four samples that exceed `HelperConstants.AbusMax`. The name tells a reader nothing. I'll rename it to `logMessage`. The format string, the arguments and the `LoggingUtils.logErrorMessage("MeasureQuadDelta", ...)` calls stay as they are, so the logged text is the same.

There are no functional edge cases, because no expression's value changes. I do need to be thorough, though. Any leftover `qCenter` or `iCenter` would fail to compile, which is a good safety net. The real risk is a slip that swaps the two names in one case, for example writing `circleRadius` where the centre belongs in position 9 or in the Q value of positions 1 and 5. I'll check each case against the geometry: positive or negative radius along I or Q at 0/90/180/270 degrees, ±√2/2 on the diagonals, the centre at position 9, and 0.33 of the radius at position 10. Other callers of this method are unaffected, since only locals change. It's still probably worth a look at whether anything else in the project refers to these concepts under the old names in comments.

A test should pin the exact DAC pairs. For each mode branch and each of the ten positions, at a couple of scale factors, it should record the computed `iDacValue` and `qDacValue` and assert they match the values the current code produces. It should also confirm that the DAC names chosen per mode are unchanged. For the logging rename, a railed sample should still produce the same message string with the limit and the offending value.